The article-content methods on the URBrace connection view model (end tee section, end plate material, cover plates material, end weld, claw angle, claw material, claw bolts, splice material, splice bolts) throw an IndexOutOfRangeException when they receive an empty criteria array rather than null. A caller that has no filter to apply and passes an empty array should get the full, unfiltered collection, just as it does when it passes null. Today that case crashes the property grid or lookup that is asking for the available items. Every one of these methods should handle an empty array the same way.

Each of these ArticleContent methods takes a string[] Criteria and picks a factory call based on it. When Criteria is null, it calls CreateCollection() with no arguments. Otherwise it checks Criteria.Length <= 1 and calls CreateCollection(Criteria[0]). Further branches handle longer arrays, and I am not touching those. The comment in the first method says null is tested first because the later branches read Length and index into the array. That comment covers null, but it misses the empty case.

The empty case is where it breaks. A zero-length array is not null, so it skips the first branch. Zero is <= 1, so it goes into the single-criterion branch, and Criteria[0] throws. Any caller that builds its criteria from a filtered list that comes out empty, or passes Array.Empty<string>() to mean "no filter", hits this exception. An empty array means the same thing as null here, since neither gives a criterion to filter on. The correct result for both is the unfiltered collection.

The smallest fix is to widen the first guard to Criteria == null || Criteria.Length == 0, so both inputs reach the no-argument CreateCollection(). I considered changing the second check to Criteria.Length == 1. That would send an empty array past it into whatever later branch exists, and I do not want to depend on how those branches treat length zero. I also considered turning empty into null at every call site. That spreads the fix across callers I may not control, and the method should protect itself anyway. Because of short-circuit evaluation, Length is only read once Criteria is known to be non-null, so the existing comment about testing null first still holds.

The same pattern repeats in every method here. I need to apply the change to all nine consistently: EndTeeSection, EndPlateMaterial, CoverPlatesMaterial, EndWeld, Claw_Angle, Claw_Material, Claw_Bolts_bolt, Splice_Material and Splice_Bolts_bolt. Missing one would leave the same crash in a single property. There may be sibling classes for other brace positions with the same code, and that is probably worth checking across the project. They are not part of this change.

Edge cases: an array holding a single null or empty string still goes to CreateCollection(Criteria[0]). The factory receives that value as before, so behavior there does not change. Arrays of length one and longer follow exactly the paths they do now. The only new behavior is for length zero, which used to throw and will now return the default collection.

Tests should call each method with null, with an empty array, and with a one-element array. The null and empty results should match the factory's unfiltered collection, and the empty-array call must not throw. A one-element call should still return the filtered result, so I know the guard did not swallow real criteria. One parameterized test over all nine methods would keep them from drifting apart later.